The practice tests still build their dance scene by writing a hand-made routine into the current level config, pointing at a Koreography resource by path, or at nothing. That skips the real way a player gets into practice: from the map's popup, on one of the studio's routines, through the loading sequence. I want these tests to enter practice the way the game does, choosing a studio routine by index, so they cover the real flow and not a config the game never makes.

At the moment `Build` takes a Koreography path and a tint. In the `more` callback it replaces `currentLevelPlayConfig.routine` with a new `RoutineConfig` named "Practice" whose `koreographyResource` is "Koreography/Studio_Freestyle", or leaves the default when the path is null. The shared `DanceScene.Build` now takes the flow in from the map: it confirms the popup, lets `LoadingSequence` load the scene, and picks the studio routine from a new `routine` argument. So writing the routine inside the callback is probably too late. The scene is built during the load, after the level has been set, so the practice test should pass the routine index instead. I keep the tint callback, since it only colours the dance. Routine 1 takes the place of the Studio_Freestyle path, and 0 takes the place of null, matching the old default of `routines[0]`. I'm not passing -1 because in practice mode that also falls to 0, and an explicit value reads more clearly.

Routine 1 is a real studio track, probably longer than the hand-made one, so waiting for `player.muteInput` at the song's end needs more time than 2 seconds. I'm raising it to 20. The assertions should stay as they are: unscored practice, the beat meter active, the dancer exiting with `controlMap.what` as the current sequence, and the song-ended event firing on the default routine. The tutorial and track-select tests move to the same flow.